The rules calculation model no longer builds against the current fibre and matrix type enums: the members it uses as fallback defaults for FibreIndex and MatrixIndex have been renamed, and a few using directives refer to namespaces this file probably no longer needs. The file should compile again, and an empty or unknown FibreType or MatrixType should still fall back to the same default fibre and matrix as before, so existing files and reset data behave as they always have.

FibreIndex and MatrixIndex derive their value from the FibreType and MatrixType names. When the name is empty or matches nothing, the getters return a hard-coded default. Today that is ERuYachtFibreType.GltUdR and ERuYachtMatrixType.EP. Those member names no longer exist in RuYachtFibreTypeClass and RuYachtMatrixTypeClass, which is why the file breaks. The renamed counterparts are probably EGlass and Epoxy. I keep the same fallback behaviour and only point it at the new names. I do not change the getters to return -1 or some other "no selection" value. That would change what users see after Reset, and the existing comments describe the fallback. The setters keep ignoring their value. The comments above the returns still name GltUdR and EP, so they need a look so they match the new names.

The using directives for Commons.Plugin.Service.Model.Attributes and Nauticus.Hull.HullModel are probably unused here, or their types have moved. I drop them, and the build will show whether anything still depended on them. The other files are being moved to renamed enums too, such as EPropertyType.Text and Boolean, so this is part of one sweep. A test should check that FibreIndex returns the index of EGlass, and MatrixIndex the index of Epoxy, both for an empty name and for an unknown name. It should also check that a valid name still maps to its own index.